The test that opens the network options page does not behave like a user. It invokes the escape menu's Options button directly instead of clicking where the button is on screen. It also never checks that Resume actually closes the menu. We want the test to open the escape menu with Escape, close it by clicking Resume where it lies, open it again, and then click Options where it lies. That way a menu that is misplaced or cannot be hit by a pointer fails the test.

Today OpenNetworkOptions presses Escape, waits up to 60 frames for the escape menu to become active, and then calls escape.Options.Instance.Click() directly. That skips the pointer entirely. A menu that sits off-screen or has no raycaster in the main menu would still pass. I want the main-menu escape menu hit the way a player hits it. So the escape menu's placement, at ScreenMiddle with its buttons in a column, moves from BoardShapes' board-only EscapeMenu setup into the shared SettingsShapes shape. ScreenMiddle therefore becomes internal. MainMenu2's escape menu also gets its own Canvas and GraphicRaycaster so the pointer finds its buttons.

In the test I loop twice. On the second pass I first click Resume through Pointer.Click at PlayMenuTests.OnTheScreen, and I assert within 60 frames that the menu is no longer active in the hierarchy. Then I press Escape again and assert that the menu reopens. This covers the close-and-reopen path, which a single open would miss. Finally Options is clicked at its screen position and the test waits for OptionsPanel.Instance. Reusing PlayMenuTests.OnTheScreen keeps the conversion from UI element to screen point in one place. The test should show that Resume really hides the menu, that Escape reopens it, and that a real pointer click on Options opens the panel with its network page.